The element list and the quant, count and phase map switches no longer sit on the EDS parameters type. They have moved to the EDS analysis parameters type. Changes to them must still tell the external acquisition to recount its images, and the code must compile against the new parameter layout.

The handler raises ExternalAcquisitionInfoChanged only when the changed property is PerformEdsAcquisition, Elements, ProcessQuantMap, ProcessCountMap or ProcessPhaseMap. It names all five with nameof on EdsParameters. Elements and the three Process*Map flags now belong to EdsAnalysisParameters. So the nameof references to EdsParameters for those four no longer resolve, and the filter has to point at the new owner. PerformEdsAcquisition stays on EdsParameters. The string comparison itself stays the same.

nameof only yields the member name, so the strings being compared are unchanged. I still need to check that the PropertyChanged events for these four actually arrive at this handler. If they are now raised by an EdsAnalysisParameters instance, that object probably has to be subscribed or forwarded. Elsewhere Elements is no longer an int array, so the token check now calls ToArray, and Element now comes from Maps.Plugins.Interfaces. A test should change each of the five properties and assert that the event fires once. It should also assert that an unrelated property raises nothing.